Loading a VDR driving-history file fails badly when the file cannot be opened or read, for example when another program already has it open, or when it is missing or corrupt. The exception escapes, the loading indicator stays on, and the user gets no explanation. Reading the file should be possible even while another process holds it open. Any read failure should be logged, clear the loading state, and show the user the error message.

Today the method allocates two unmanaged buffers with Marshal.AllocHGlobal, opens the file with a FileStream in FileMode.Open, and reads records through a BinaryReader. It frees the buffers only after the using blocks complete normally. That constructor overload asks for read/write access by default, so a file that is read-only or held by another process can throw before any reading starts. Any exception in the loop likewise skips both FreeHGlobal calls and leaks the buffers. The exception also skips the CheckBeginInvokeOnUI call that resets IsLoadingFile, so the UI stays in its loading state.

I'll request FileAccess.Read, since the method only reads. I'll wrap the stream block in try/catch/finally and move the two FreeHGlobal calls into the finally block, so they run on every path, including the early return from the catch. The catch logs through CommonHelper.Info and, on the UI thread, clears IsLoadingFile and calls ShowTip with the exception message, then returns so the "end read" log and the normal completion don't run. Catching broadly at this level seems acceptable because the method is a file-loading entry point. Tests should cover three things: a read-only or locked file now opens, a missing or truncated file leaves IsLoadingFile false and shows a tip, and the buffers are freed on both the success and failure paths.